Some names in the WebView scripting code are misleading. A local that holds a JavascriptObject is called `webView`, and a pipe-name helper reads as "generic" when it actually generates a unique name. There is also a needless cast on the RPC argument array. Tidy these up so the code reads honestly, with no change in behaviour.

In ConnectScriptObject the incoming object is cast to JavascriptObject and handed the JavascriptObjectHost through SetScriptHost. The variable holding it is called `webView`, which suggests the control itself rather than a script object. Renaming it to `javascriptObject` makes the intent plain. The null-conditional call stays, so non-JavascriptObject instances are still skipped quietly. In the invoke path, `rpcCall.Args` is cast to object[] before it goes to TranslateParameters. That cast is probably redundant because Args is likely already declared as object[], but I need to confirm its declared type before dropping it, or the code won't compile. The error contract should stay as it is: a count mismatch or a failed conversion still throws inside the try and ends up in rpcCall.Exception, and the lock on scriptObject is unchanged.

Alongside this, GenericPipeName becomes GeneratePipeName, which matches what it does. It still builds the name from the tick count plus a GUID. Its one caller, the `_pipeName` initializer, changes with it. I should search for any other references. A test only needs to pin down that an RPC call with matching arguments still invokes the method, and that a mismatched call still reports through rpcCall.Exception.